The skills tab of the upgrade menu shows the wrong stat breakdown for hero classes. For attack, armor, magic and life, the level bonus and the resonance bonus appear on the wrong rows of the breakdown tooltip. The resonance figure should sit in the kingdom row, as the code comment intends, and the level bonus in its own row. The total is correct, but the breakdown has to explain it correctly so players can see where each bonus comes from.

In UpgradeMenuTabPanelSkills, each of the four stat entries (Attack, Armor, SpellPower, Health) is filled by calling UpdateValues. The call passes a label, the total, then six numeric slots, a bool and BreakdownValuePrefab. The comment above the calls says resonance goes into the kingdom slot and that guild, renown and event are always zero. Today the calls put levelBonuses in the first numeric slot after the total and resonanceBonuses in the second, with four zeros after. Going by the comment and the count of six slots, the first slot is probably a base value that hero classes don't use here. If so, the level bonus is shown as base and resonance is shown as level, and nothing lands in the kingdom slot. That one-slot shift fits the symptom.

The fix is to pass 0 for the first slot, then level, then resonance, and three zeros for guild, renown and event. That keeps seven numeric arguments and the same total, false and BreakdownValuePrefab. I'm leaving UpdateValues itself unchanged because other callers probably rely on its current order. I should still check its parameter names to confirm that slot order before editing. The same fix applies to all four stats. A test should check that, for a hero with non-zero level and resonance bonuses, the breakdown shows the level value on the level row, the resonance value on the kingdom row, and zero on the other rows.